The operating-steps view models and controls carry misspelled and vague names: a watch field spelled "Vriable", a method called "Updata", a shared static list called "streramVarTypes", a property "OptionTypeDecription", and locals or parameters named p1/p2, obj, flag, text, varolds and actual. They make the code harder to search, read and review, and they hide what each value holds. Give these identifiers correct, descriptive names across the module. Nothing users see should change: variable definitions, the variable name list, the timing diagram and the copy behaviour must all work exactly as they do now.

In this view model, UpdateVariableList keeps its dependency watch in _watchVriableList. It unhooks and clears the watch, or creates a new one, reads the child ids of @main.Input.SET_VALUE into a fresh collection, then re-subscribes when the watch is not empty and drops it when it is. A sibling method, UpdataMainPath, does similar work for the main path. OnUpdateData runs InitializeVaVar first, then both of those methods. The two VarDefn getters build their text in varolds, copy it into actual after trimming the trailing dot, and return actual. On the early exit, when vtype is null, they return actual while it is still empty. Two locals for one value add nothing except a chance to return the wrong one.

None of this is a runtime bug. The cost is readability. Searching for "Variable" or "stream" misses these members, and the comment above OnUpdateData repeats the misspelling. So I will rename within the module and change no behaviour. I will fold varolds and actual into a single definition local. It starts as "", so the early return when vtype is null still yields an empty string. Rows whose index is empty or starts with "#" still return null before that point. The trim of the final "." works as before, and the watch re-arm logic stays as it is.

streramVarTypes is internal static, and it appears in more than one place. StreamVarList in this class fills it. Both VarDefn getters iterate MMOperatingSteps_Steps_Config_ViewModel.streramVarTypes by qualified name. The Define view model declares its own field of the same name, and its comments mention it. The compiler will catch every code reference once the field is renamed to streamVarTypes. Doc comments will not fail to compile, so I will fix them by hand, including the ones that explain why InitializeVaVar must run first. I am renaming in place and not keeping the old name as an alias. These are internal members, not a public API, so two names for one list would only confuse. It still needs a look whether anything outside the assembly can see internals and uses this field.

The same pass covers the neighbouring files. In the Define view model, the ref flag passed to SMVariableAccessingParse becomes success, and the event argument obj becomes args. In the diagram control, OnDataPathChanged's p1 and p2 become oldValue and newValue, and removeMariginWidthList loses its extra "i". The local holding the operating id becomes operatingId. The parent path in the copy logic becomes unitProceduresPath, because it names the container of unit procedures and not an operation. OptionTypeDecription is the riskiest rename. It is a property on the tree node model, and it is probably bound from XAML by a string, which the compiler does not check. I need to search the XAML and any string-based property notifications for the old spelling and update them together.

Event handler names such as _watchVariableList_PropertyDependencyChanged are wired with += and -= in code. Renaming the handler together with every subscription site keeps unsubscribe and resubscribe paired. Otherwise a stale subscription could fire UpdateVariableList twice. OnPropertyChanged("VariableNameList") keeps its string, because that property's name is unchanged.

Tests should confirm the refactor keeps behaviour. VarDefn should return null for "#"-prefixed or empty ids and an empty string when vtype is null. It should produce text such as "B1.MASS-FLOW" with no trailing dot, and insert a vartype only when it is in streamVarTypes, and only once. The variable name list should rebuild when the watched child ids change. The diagram should still show the duration and stop-time descriptions through the renamed property binding.